The test fixture the job tests share is called TestDb. That name reads as if it were a single database, but each test actually works with several Access-style database files inside one folder (VELVATIX.Mdb, PBO.Mdb and others), addressed through Exec, Scalar and Folder. The name misleads anyone reading or writing these tests about what the fixture holds. The fixture should be called TestDatabases so that it says what it manages. Every job test that uses it, including the supplier order tests, has to refer to it by the new name, and the tests should behave exactly as they do today.

Each test in the supplier order class opens the fixture with a Using block, passes it to a shared Seed helper, and then talks to it through t.Exec, t.Scalar and t.Folder. Seed takes the fixture as a TestDb parameter. Calls such as t.Exec("VELVATIX.Mdb", ...) name a database file on every call, so one fixture instance clearly stands for a set of databases, not one. TestDatabases describes it better. I keep the type a disposable class used with Using, with the same members. That way the work is a rename of the type and its references, not a redesign of how tests seed or query data.

Because the rename is of a type, every reference to TestDb has to move at the same moment, or the test project stops compiling. In this class that means the Seed signature and the Using line in NewOrderIsNumberedAndPostedThenAResendReplacesIt, UnknownSupplierOrOrderIsRefusedAndNothingKept and ConsignmentAreaGetsTheOrderedQuantity. The same edit is needed in the pricing, ref-parts, customer order, part list and PDA stocktake job classes. Tests that never call Seed, such as MissingDatabaseAnswersBang in the ref-parts class, still build the fixture directly and need the new name too. The fixture's own class declaration also has to be renamed, and I still need to search the project for any other mention, including comments.

The SQL in Seed, the order strings and the assertions stay the same, so no new test is called for. The existing tests are the check: the project compiles with no remaining TestDb reference, and every test passes exactly as it did before.